The monitoring client no longer builds against the shared remoting contract. The client refers to the parameter structs for subdealers, terminals, private cabinets, subdealer services and SMS adverts by PascalCase field names, while the contract still spells them in camelCase. The client also uses flag and enum member names and bits that the contract lacks, for terminal states, terminal types, payment states and region levels. The contract should offer what the client expects, and every value the server already uses or stores must keep its meaning, so the client and the server can be built and run together again.

Today the structs in this file declare camelCase public fields, such as subdealerID, gateProfileID, phoneNumbers, terminalID and newTerminalID. SmsAdvertParams has ID. The client reads and writes SubdealerId, GateProfileId, PhoneNumbers, TerminalId, Id and so on. Several enums also lack names the client uses. The client expects a locked subdealer bit, ACTIVE, IN_WORK and PAYMENTS_LOCKED on the terminal state flags, POS and EPSON_TM_P80 on the terminal type flags, CardRequest on the payment flags, and singular region levels like City. The cause is plain: the shared contract has drifted from its consumer.

For the struct fields I rename them outright to PascalCase with Id. I leave login and validatorBind in TerminalParams as they are, and I keep SubdealerBalanceFlags and AgentComissionId, which already match. I don't wrap the old fields in properties. The client uses these structs as plain field bags, and properties on a mutable struct would make things like member-wise initialisation and ref passing awkward. This choice means every server-side use of the old field names has to be updated in the same change. Those are probably spread through the data-holder code and the remoting service, and they still need a pass.

There is a catch with the renames. These types are [Serializable] and cross the remoting boundary. Binary serialization matches fields by name, so an old server and a new client, or the reverse, will no longer exchange these structs correctly. Both ends have to be deployed from the same build.

For the enums I take the opposite approach. Where the client name means the same thing as an existing member, I add an alias that shares its value. Examples are DELETED = Deleted, PAYMENTS_LOCKED = PreprocessBlock, POS = LikePOS, Nothing = Unknown, LessThan = Less, and City = Cities. Renaming those members would churn server code for no gain, and the values themselves must not move. One terminal type value is explicitly stored in the database, and the others are probably persisted too. Where the client needs a genuinely new state, I add a fresh bit above the highest one in use, except on the terminal type flags, where the new bits stay below PreprocessingEnable. On the terminal state flags that means 0x4000 through 0x800000. On the payment flags it means 0x10000 through 0x100000, plus a zero None. Each of these enums carries the rule that only powers of two may be added, and None = 0 is not a bit, so it doesn't break that rule. The terminal type flags get 0x20 through 0x200. I still need to confirm that none of those collides with a member of that enum I haven't checked. The private cabinet source enum gets NO = 8, the next free ordinal.

Aliases have a side effect. Enum.ToString on a value with two names may return either name. Any lookup that builds a resource key from the member name, such as "TerminalFlag_" plus the name, could then miss its text. The resources probably need entries under both spellings, or the lookup has to pick one name deliberately. A loop that walks every static field of a flags enum will also see each aliased bit twice, so it should mask out bits it has already handled.

A test should check a few things. Each alias must equal its original, for example PAYMENTS_LOCKED equal to PreprocessBlock and EPSON_TM88V equal to BigEklz. Every non-alias, non-zero member of the flags enums must be a single power of two that no other distinct member shares. PreprocessingEnable must stay 0x10000000. A serialize and deserialize round trip of SubdealerParams and TerminalParams must keep every field, including the untouched login and validatorBind.